The click-handling code in BtnManager is hard to read. Every time it reads the name of the tapped object or of a gimmick object, it wraps the reference in an explicit `((Object)...)` cast before reading `.name`. There are more than a dozen of these in the raycast handler, and more in the UpScreen and back-button loops, and they bury the actual name checks. I want this code, and the same kind of redundant casting in the other scripts, written plainly. Behaviour must stay exactly the same: every button, item pickup and gimmick must still respond to the same object names.

Today the raycast branch of BtnManager decides what to do by comparing `hit.transform`'s name against gimmick names, an "Item" prefix, and fixed button names. Those fixed names are BtnLeft, BtnRight, BtnMenu, btn_close, UpscreenCloseBtn, UsaLeft, UsaRight and Pop. Each read is written as `((Object)hit.transform).name`. The same pattern shows up in the loop over `stage_gimmic_obj` there, in the UpScreen loop, and in the back-button loop. The cast has to be to UnityEngine.Object, because System.Object has no `name` member and the code would not compile.

Nothing needs the cast. `Transform` reaches UnityEngine.Object through `Component`, and `stage_gimmic_obj[i]` has a `.transform` member, so it is probably an array of GameObjects, which also derive from UnityEngine.Object. `name` is declared on that base class and neither type hides it. Reading `hit.transform.name` or `stage_gimmic_obj[i].name` therefore binds to the same property the upcast binds to. The casts only add parentheses and noise to conditions whose whole point is the string being compared.

I could pull `hit.transform.name` into a local once at the top of the branch. That would cut the repetition further, but it changes the shape of the handler more than I want in a pass that is meant to be purely cosmetic. For the same reason I am not turning the chain of independent `if`s into an if/else or a switch. The handler currently evaluates every check in sequence and ends by always forwarding the name to `Manager` through "GimmicAction". An else-chain would be easy to get subtly wrong there, so I only drop the casts and leave every condition in place.

The edge cases I care about are the ones where the expression feeds something other than a plain equality test. The item branch still guards with `Length >= 5` before taking `Substring(0,4)`. It then runs `int.Parse` on `Substring(4)`, so a name like "Item12" still yields 12 for `ItemGet`. The `UpScreen` call and the `SendMessage("GimmicAction", ...)` argument receive the same string as before. In the UpScreen and back-button loops, the comparisons against `UpScreenName` and `BackBtnName` are unchanged apart from dropping the cast.

The same tidy-up belongs in the other scripts that carry this kind of redundant conversion. In GameManager, the `(System.Enum)` casts on the `MyException.HasFlag` arguments can probably go, since an enum value converts to System.Enum implicitly; I still need to check that method's parameter types. In AdsImobile and ImobileInterstitial, `base.gameObject.name` becomes `gameObject.name`, which is only equivalent if neither class declares its own `gameObject` member, so that needs a look. In AdEscapeIcon, `GameObject.Find` already returns a GameObject, so `as GameObject` does nothing.

A test should pin down that the dispatch is identical. Tapping objects named BtnLeft, BtnRight, BtnMenu and btn_close should trigger the left move, right move, menu open and menu close. UpscreenCloseBtn should disable that button's collider and call `BackBtnOnMouseDown`. UsaLeft and UsaRight should run `DoorUsagiAction` with 0 and 1. Pop should start `PopAction`. A name like "Item3" should send `ItemGet` with 3. Tapping a gimmick object should open `UpScreen`, and the back button should move it back to its stored `gimmic_pos` entry. In every case "GimmicAction" should still receive the tapped name.